On the inspection-sheet viewer under Mono, after looking at a returned sheet that has a mark such as 备胎 N or 喇叭 ×, editing the next sheet and picking that same value in a combo box saves nothing. The pick should be saved like any other.

Under Mono, YCDBindingSource raises CurrentChanged before the bound controls have read the new record. A ComboBox bound through Text can also keep its old SelectedIndex after its text is emptied. So if the previous sheet showed "N" in ComboBox25 and the next sheet's field is empty, the combo still thinks item 1 is selected. Picking item 1 again is then no change, and no value gets pushed into the row. Rather than patching each of the many combo boxes on this form, I handle CurrentChanged once. I loop over every Binding in BindingContext(YCDBindingSource), call ReadValue so the control shows the current record now, and reset SelectedIndex to -1 on any ComboBox whose text comes back empty. The frmYDD and frmTTYC forms get the same fix, each for its own single ZRRComboBox.

Controls that are not combo boxes only get the ReadValue. That should be harmless, since they would take the same value a moment later anyway. A combo box whose text is not empty keeps its selection, which is correct. A test should pick up two sheets for one plate and return the first with 备胎 N and 喇叭 ×. It should then move to the second sheet, edit it, pick the same two items, and save. Finally it should check that the stored HBT is "N" and HLB is "×" for the second contract.